Test isolation is fragile. Some static state only gets cleared by particular helpers: the asset bundle counter is zeroed only when a test goes through the asset-kit reset, and voice event queues and listeners are cleared only by the voice tests. Tests also restore screen size, reachability and platform by hand in try/finally blocks. Any test that skips one of these helpers can leak state into later tests. One common reset should return everything to a clean baseline.

Right now the asset test helper's own Reset calls TestGame.Reset and then zeroes AssetBundleInfo.AssetBundleNum through reflection. The voice tests' Play helper separately clears CloudVoiceImInterface.eventQueue and calls EventListenerManager.UnInit. Several tests set EngineHost screen size, InternetReachability or Platform and restore them in finally blocks. So what a test starts with depends on which helper it happened to call. A test that touches bundles without going through the asset-kit reset can inherit a stale bundle count.

I'm folding the bundle counter reset and the voice cleanup into TestGame.Reset, next to the AssetTask reset that already lives there. Then I can delete the asset-kit Reset wrapper and have Start and the script-mode test call TestGame.Reset directly. I'm not keeping the wrapper as a thin alias, because a second entry point is exactly what caused the drift. Dropping the try/finally restores only works if TestGame.Reset also resets the EngineHost screen, reachability and platform defaults, so I still need to check that it does. In the UI scale test the Reset call has to come before the screen size is set, otherwise it would wipe out the test's own values. Running the existing asset and voice tests in mixed order should confirm that no state leaks between them.